On the repair form, choosing a folder with Browse works only once. After the database connections have been released, the folder dialog is gone, so a second browse cannot work. Cancelling the dialog still reconnects to the previously chosen folder, and each new connection leaves the old one open. Closing the form while a repair is running releases the databases while the task may still be using them. Browsing should be repeatable, a cancel should change nothing, and closing should let the repair stop before its databases go away.

Right now DisposeDatabases disposes _folderDialog before it releases _dataDatabase and _educationDatabase. That makes it more than a cleanup of connections: whatever calls it also breaks any later browse. ConnectDatabases builds two new AccessDataBase objects over the old fields without releasing them first. buttonBrowse_Click stores the ShowDialog result but only checks whether SelectedPath is empty. A cancelled dialog probably still holds the previous selection, so cancelling goes on to rebuild the paths and reconnect.

I want DisposeDatabases to release only the databases, each in its own try block as it does now. I'll dispose the dialog once, in the form-closing handler. ConnectDatabases should call DisposeDatabases first so that a new browse replaces the old connections instead of leaking them. I considered releasing them in buttonBrowse_Click instead, but then every other caller of ConnectDatabases would still leak. The browse handler should return unless the result is DialogResult.OK and the path is non-empty, which matches how the other open-file handlers are changing.

On close, the handler requests cancellation but then disposes the databases straight away. The task only checks the token before each student and teacher, so I'll wait for it first. Task.Wait would throw for a task that faulted or was cancelled before it started. Task.WaitAny just waits until the task is done, and I'll guard it with a null check on _repairTask. A test should browse, cancel, and browse again: the second browse works and the connections are unchanged after the cancel. Another should close mid-repair and confirm the databases are disposed only after the task ends.